The example application shows only two forms, products and categories, reached from one menu. It exercises few of the framework's features, so there is no working reference for trees and tabbed views with charts, message, confirm and input boxes, timers and roles, file handling, reports and PDF printing, documents and sync, web services, translations, voice commands, or RD3 requests. The example should grow to cover these areas, each with its own menu. It should also keep working as a classic HTML page, where message boxes, redirects and the PDF print queue must still reach the browser.

Today App is one class. It defines two forms, one command set and two commands. InitCommands builds the main menu, InitApp sets the user name and role, CreateFormByIndex makes the two forms, and the command click switch opens them. The page renderer writes a classic HTML page around RenderPageTable, and that is all it writes. An alert, a redirect or a queued PDF print set on the application has no way to reach the browser.

The example now has to carry many more areas. Putting them all into this class would bury it, so I make App partial. Each area gets a file of its own with its constants and an init method: web jobs, web services, reports, documents, and the data-transfer area. The core class then only calls InitWeb, InitWebServices, InitReports, InitDocuments and InitDtt from the constructor. It also routes clicks to WebCmdClick, WebServicesCmdClick and ReportsCmdClick, and creates each area's forms in CreateFormByIndex. The frames area is small enough to stay here. It adds FRM_TREE and FRM_TABS, set CMS_FRAMES, and commands 10 to 15. Each area has its own range of command and form numbers (20s, 30s, 40s), which keeps them apart. MAX_COMMANDS at 60 still holds all of them.

The tabbed view has page and print buttons that belong to that form rather than to the menu. After adding them I loop from CMD_TREE to CMD_LIBRARY to set widths. For indexes from CMD_PREVPAGE up I clear IsMenu and set IdxForm to FRM_TABS. An RD3 click still lands on the application, because the set is the menu's. So the application's switch forwards those four commands to the open tabs form's CmdClickCB, and does so only when GetFormByIndex returns it.

Several pieces of wiring depend on each other.
- RTC needs an app GUID, the example DB, and Enabled set before forms are created, and every new form calls RTCReset after Init.
- The admin channel password comes from appSettings "ComPassword".
- Voice is enabled in the params and VoiceObj.Init runs in InitApp.
- InitApp also registers Order and OrderLine with the sync service on ExampleDB, then sets up the document service connector.
- RolObj.ApplyRoles runs after the user role is set, so that the role item configured in the web area hides the admin command.
- OpenConnection has to handle DttDB too, which may be null.
- GetFromDNA is overridden to resolve documents through this app's IMDB.

Rendering gets two paths. When the query string has WCI=RD3, I render XML differences instead of HTML. The events may render again within the same request, so an HttpContext item guards against writing them twice. The classic path, after the page table, does three things.
- It emits any pending AlertMessage as a JS alert and then clears the message and its type. A confirm or input box cannot get an answer in classic mode, so its text simply shows as a message.
- It navigates to RedirectTo, either through OpenDoc in a new window or through location.href, and then clears it.
- It wraps RenderPDFPrints in a script tag.
I escape the strings with Glb.JSEncode.

On edge cases: the RD3 guard must be per request, not per session, which is why it lives in HttpContext.Items. Clearing the alert and the redirect ensures they show only once. The forwarded buttons do nothing if the tabs form is closed.

Tests should check the following. Each menu command opens the right form. The page buttons reach FramesTabForm. A message appears exactly once on the classic page. A redirect opens and does not repeat. An RD3 request yields one differences response and no HTML. The admin command stays hidden for the USER role.